The chart-size dialog closes on OK or Cancel, but a caller that opens it with ShowDialog cannot tell which button was pressed, since the dialog never reports a result. OK should report success only after the new size has been applied, Cancel should report a cancel, and the same dialog instance should remain reusable.

Today the OK handler parses txtWidth and txtHeight with Convert.ToInt32, passes them to wndMain.TrimChart with wndMain.ciImg, and then calls Hide(). Cancel calls this.Hide() too. Hiding ends a modal loop, but DialogResult stays None, so ShowDialog gives the caller nothing useful. The fix is to set DialogResult to OK after TrimChart succeeds and to Cancel in btnCancel_Click. A modal form whose DialogResult is set is hidden rather than disposed, so the same instance can still be reused. The header comment needs updating to say this. I am not wiring DialogResult onto the buttons themselves, because OK must only end the dialog when parsing and TrimChart succeed.

On failure, such as "abc" or "800.5" in a box or an exception from TrimChart, the catch block runs before DialogResult is assigned, so the dialog stays open. A test should pin that down, along with OK returning DialogResult.OK, Cancel returning DialogResult.Cancel, and the dialog being showable again. The calling code probably needs a look so it checks the result.